The nested generator and enumerator classes inside ShipStats that drive the hit-point change coroutine have opaque names, aik and ail. This makes stack traces, debugger views and code navigation hard to follow. Rename them to names that say what they do, so readers can tell at a glance that they implement the hit-point change routine. Runtime behaviour must not change.

ShipStats holds a serializable generator class, aik, derived from GenericGenerator<object>. Its constructor stores changeHP, Spesloc and the owning ShipStats, and GetEnumerator returns a fresh nested ail built from those values. The ail enumerator does the stepwise hit-point work. The partial declaration in the other file documents eyg as the repair points and eyh as the chosen armour. Neither name says what the class is for, so anyone reading a trace or skimming ShipStats has to dig into the bodies.

I'll rename aik to ChangeHitPointsGenerator and ail to ChangeHitPointsEnumerator. The rename has to reach the class declarations, both constructors, the construction inside GetEnumerator, and the matching partial declarations in the companion file, or the partials won't merge and the build breaks. Whatever method creates an aik probably needs its construction site updated too; I still need to check that.

I'm keeping the field names (exr, exs, ext, eyg, eyh, eyi and the rest) as they are, to keep this a pure rename. Both classes are marked [Serializable], so I should check whether any stored data depends on the old type names. A check that the hit-point coroutine still runs with the same arguments is enough to pin this down.